When a story mission's boss is a tank or a helicopter, the scene has no explosive round registered for its launcher-type guns. That means its shells and rockets have nothing to fire. These bosses should shoot their explosive projectiles the way they are meant to, so the boss fight works.

BuildBossPlaces looks up the mission's storyBoss in Singleton.data.enemies and loads its model from "Enemies/". For a Tank it sets up a ChickenPlace ring beyond the enemy covers, and for a Helicopter it sets up a HelicopterPlace route. It never tells the scene's ProjectileManager which prefab to use for WeaponData.AmmoType.Explosive. Those bosses' launcher guns probably depend on that mapping to spawn a shell or rocket. I'm already doing boss-specific scene setup here, so I'll handle ammo in the same place: if the model has a Tank or Helicopter component, I find the ProjectileManager with FindObjectOfType and give it an AmmoObjects array holding one Explosive entry, prefab loaded from "Projectiles/Shell". Keeping this inside the boss builder means ordinary missions don't get the assignment at all, and I update the summary comment to cover it.

There are some edge cases. The assignment replaces AmmoObjects outright, so I still need to check that no other ammo types are expected in these scenes. It also assumes a ProjectileManager exists. Separately, Tank's shooting branch dereferences target without a null check, so I'm guarding it with target != null. A test should load a tank-boss mission and check that firing spawns the Shell prefab without any null reference.